The passive balance page test for board 1 depends on whatever earlier tests left behind. If a master page test ran first, board 1's data entry may hold fewer balance temperatures than a slave profile would give it, and a leftover slaveBoard table is reused as is. The test should set up board 1 the way a slave profile does, so it passes in any order.

Right now the test calls DataApiClass.DataApi.Create_Bmu_Data(1) and only builds a slaveBoard table when SLAVE_GLOBAL_INFO.slaveBoard is null. Both steps can pick up stale state. Create_Bmu_Data probably leaves an existing Dict_Bmu_Data entry for board 1 in place. That entry may come from a master page and hold fewer balance temperatures, so what the form reads through passiveTemp no longer matches a slave profile. A slaveBoard table left over from another test is also kept instead of the page's own. The outcome then depends on test order, not on the code under test.

Before building the entry, I remove board 1's entry from Dict_Bmu_Data and set BalanTemNum to 25, so Create_Bmu_Data builds a fresh entry sized as a slave profile sizes it. I also always assign a new one-element slaveBoard table instead of keeping a non-null one. Assigning that global affects other tests, so I save the current table before the try block and put it back in the finally block, next to the existing restores of RUN_MODE and LANG_ID. The test should show that board 1's passive temperatures read correctly whether or not another page ran first.